The serial-port tests that go through a socat virtual cable are unreliable from one run to the next. Each test claims its own pair of /dev/ttyS9x names. A run that is killed, or that ends with socat being killed outright, leaves those links behind and breaks the next run. Bytes the test sends from the far end can stall while the same end is being read. A test that fails while the app's dialog thread is still open can keep the whole test run from exiting. The tests should start clean every time, clean up after themselves, and finish even when one fails.

Today every test builds its cable with `new Cable(n)`, passing a different even number. The port becomes "/dev/ttyS9" + n and the far end is the next number up. socat is started with `link=` for both names, and the constructor polls until both links exist. Dispose calls `socat.Kill()`, which is a hard kill, so socat never gets the chance to remove the symlinks it made. Those links stay behind, and a run that is itself killed leaves them behind too. The next run then starts with stale names in place, and the wait for the links can return at once against the leftovers instead of the new pty pair.

I'll drop the numbering and give the cable one fixed pair, /dev/ttyS92 and /dev/ttyS93. I'll delete both names before starting socat, so whatever a killed run left behind is cleared first. In Dispose I'll send a plain TERM by running `kill` on socat's pid and wait for it to exit, so socat removes its own links. Calling `Process.Kill` would be less work, but it is the hard kill that causes the leftovers in the first place. A fixed pair only works if the tests that use a cable never run at the same time. I still need to check how these test classes are grouped, because with a fixed pair any parallel run would collide on the names.

The far end is currently a single ReadWrite FileStream. A background thread sits in `far.Read` on it, and `Send` writes and flushes the same stream. I'll open the far end twice, once as `farIn` for reading and once as `farOut` for writing, both with FileShare.ReadWrite and a buffer of 1. Probably a read that is waiting on the shared stream can hold up a write on it, which would explain the stalls. Separate handles stop the reader and the writer from depending on each other. In Dispose I'll close `farOut` after socat is gone. I'll leave `farIn` to its reader thread: once the pty goes away the read either returns 0 or throws, and both cases already end the loop. The thread is a background thread, so it cannot keep the process alive.

The STA thread that drives the app's dialog is not a background thread now. If an assertion fails while that dialog is still waiting, the thread keeps the test host running. I'll make it a background thread so that a failure ends the run.

The same change touches the receive tests. Their cables also switch to the parameterless constructor, and one test now checks the message box before reading the saved file. On the application side, the XON it writes on receive now comes from `portController1.XonByte` as a single character instead of the `XOnChar` string. That matters here because the receive test expects exactly "\x11" to arrive on the far end.

The tests should show several things. A second run after an aborted one still gets working links. Data sent from the far end reaches the app while the reader thread is active, which the XON wait test and the receive test both rely on. After Dispose, neither link name is left in /dev.